In networked blackjack, a player's drawn card and new total are announced aloud to every seat, so the host's 22 on a bust and the guest's 20 are public. Other seats should hear only that a player takes a card, or busts. The card and the total should go privately to that player alone. The self-test should check this.

The self-test helpers in this SelfTest partial file pin the old wording. AnnouncesGuestAt20 expects "У игрока Гость 20" in the public speech. AnnouncesHostBust expects "У игрока Evredex перебор: 22.". GuestIsAskedForCard expects the private prompt "У вас 20. Ещё карту или хватит?". With the game now keeping card details private, these checks no longer match what should be said. I need a public matcher for "Игрок Гость берёт карту.", and the bust matcher becomes "Игрок Evredex берёт карту: перебор.".

I keep AnnouncesGuestAt20 so the caller can assert that the guest's 20 is absent from the shared text. I also add a plain "22" check so the bust line is proven to carry no total, not just to lack the old phrasing. The guest's private line should now be "У вас 20, 3 карты.", which pins both the total and the card count. The callers that combine these checks with negations, and the game's wording itself, need to change alongside.